The app-server connection setup takes two parameters named only `valueA` and `valueB`. A caller, especially one going through the COM-visible interface, cannot tell which is the host and which is the port. The names should state what each argument means, and behaviour should stay the same.

Right now `Set_Appserver(valueA, valueB)` stores both strings in the fields `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IRemoteDataService>` from them. `ServiceWrapper` puts them into a net.tcp address as `valueA:valueB/KNmAsnivWCF`, so the first is the host and the second is the port. Nothing in the names says so. `InicializaServer` later replays the stored pair when it reconnects before calling `ProgramLogin`. I am renaming the parameters and fields to `host`/`port` and `g_host`/`g_port`. I will use the same names in the `IKNmAsniv` interface declaration and in the `ServiceWrapper` constructor, so all three places agree.

This is a pure rename. The order and types stay the same, so callers that pass arguments by position are unaffected. COM callers bind by position and dispatch ID, not by parameter name, so they should still work. I'll still check for any named-argument callers, such as late-bound or C# `host:` style calls. A test should confirm that `Set_Appserver` followed by `InicializaServer` still targets the same endpoint as before.